A few spots in the InfoItem value-handling code carry redundant casts and an awkward string.Concat call for building a format specifier. They add noise without changing behaviour. Tidy them into the plain, idiomatic C# form so the class is easier to read and maintain.

Three spots are noisy. The reset branch assigns `(long)0` to `valLong`. The long setter assigns `(double)i` to `valDouble`. The precision overload builds its format string with `string.Concat("F", prec)`. None of these does anything the compiler would not do anyway. An int literal converts implicitly to long. A long widens implicitly to double, which is the same conversion the explicit cast already performs, so there is no new loss of precision. `"F" + prec` compiles to a concatenation that produces the same format specifier text as the Concat call. So I can drop the casts and use the `+` operator, and the stored values and strings stay identical.

Because behaviour is unchanged, no other code needs to change. I'd still keep a small test that pins things down. It should check that the reset leaves `valLong` at zero and `valDouble` at NaN. It should check that setting a long stores the equivalent double. And it should check that the precision overload formats a double with the expected number of fixed decimals, so this cleanup provably keeps the output the same.